The spark-spawning code in the runner's collision handling, for the Bomba/Araknia and Spin hazards, adds a zero vector to the hit object's position. It does nothing and makes readers wonder whether an offset was meant. Clean it up so the intent is clear, with no change in where sparks appear.

When the runner hits an object tagged "Bomba" or "Araknia" and the game is not over, or an object tagged "Spin" and the game is not over, the script instantiates the chispas prefab at colObj.transform.position plus new Vector3(0,0,0). It then destroys that instance after 2 seconds. Adding a zero vector leaves the position as it is. The only effects are an extra allocation-free struct add per hit and a misleading hint that someone planned to tune an offset.

I'll pass colObj.transform.position straight to Instantiate in both places and leave the rest alone: the cast to GameObject, Quaternion.identity, the Destroy delay, and the diamantes checks. I'm not moving the spawn into a shared helper. Only two call sites exist and they sit in different branches, so that would be more churn than this cleanup deserves. Nothing behavioral changes, so a test only needs to confirm sparks still spawn exactly at the collided object's position for each of those tags.